The main window's first tab has a tooltip, but it never appears when you hover over the tab. Its text only repeats the tab label, "New 1". Hovering should show a useful hint, "New document", translated when the UI language is French and in English otherwise.

Right now tabPage1.ToolTipText is set to "New 1", but tabControl never turns on ShowToolTips. TabControl leaves that off by default, so the text is never displayed. Turning it on in the designer is the direct fix. Setting the tooltip elsewhere in code would split one page's settings across two places.

The designer value also matters on its own. LanguageUtil.CicleControls now runs from the Form1 constructor, and the new test shows that a missing resource key leaves a tab's ToolTipText untouched. So the designer text is what shows whenever a table lacks the entry, and it should read "New document" to match the English text.

I still need to check that TabPageControl reads a tooltip key and that the French and English tables carry it. The test should pin the window's tab tooltip as "Nouveau document" under fr-FR and "New document" under de-DE, which falls back to English.